The obstacle tests can report a level as won even when exceptions are thrown and logged during play, because the win check looks only at goal state. The cake test also reaches its result by hitting cells directly, not through real matches, so it never checks the cake's in-between state. Several obstacle rules have no coverage at all: layered snow and pudding, the cake blast, creator columns, and goals that count what is left or collected. I want these rules pinned down, and I want any thrown exception to fail a win.

Today `Won` in these tests returns true when `GM.IsClearedLevel(GM.CurrentLevel)` holds and `GM.State` is no longer `JMF_GAMESTATE.PLAY`. That only asks whether the goals were met. A run can log an exception partway through, for example while a cake explodes or a creator spawns, and still reach a cleared state, and the test would pass. The `GameRun` object already keeps a `Log`. So the cheapest place to catch this is the one property every winning test already calls.

`Won` is a static property with no arguments, and I don't want to change every call site. So I'll keep the most recent run in a static `last` field and set it inside `Play` with a chained assignment. `Won` can then assert that `last.Log` has no "Exception" before it checks the goals. Another option is an explicit check after each `Do`, but that means touching every helper. Putting it in `Won` catches problems over the whole run at the point where a test claims success. The cost is that `Won` now asserts as a side effect, which is acceptable in test code. The doc comment should say so. Because `last` is static, it always refers to the latest `Play`. That is what we want in tests that call `Play` more than once.

The existing cake test for levels 15 and 16 currently does one `Hit` on four cells. That gives the end state but skips the middle. I'll drive it with `MatchRow` calls instead. After three rows, `GM[3, 1]` should still be a `CakePanel`, and only the last match should turn the cake cells into `BasicPanel`. That checks the cake survives partial wear, and it uses real matches rather than forced hits.

For layered obstacles, level 12 should show snow losing one layer per hit. After one hit, the cell is still a `SnowPanel` with `Durability` 0. After the second, it is a filled `BasicPanel`, and `SnowPanel.TotalCount` reaches 2. Level 32 does the same for `BlueberryPuddingPiece`. Durability drops to 1 first, then the piece is removed and `GM.BlueberryPuddingCollectCount` goes up by one. The cake-blast test wears three quarters, then hits (3, 1) a second time, and checks that all three are at durability 0 but the cake still exists. Then one match on row 5 should remove it. The fruit record in `Data.DataContainer<Data.Root>.Data.gameData.record` should then grow by more than 40, which shows the blast actually hit the board rather than just removing the cake.

For creators on level 10, I want a hit at (0, 8) to refill with a plain `NormalPiece`. Hits under the creator column should bring in `IcePopPiece`s. Once `Block.TotalCount_Sinker1` reaches 2, the quota is met and the next piece is normal again. For goals on level 105, I want a hit that doesn't reach the gold to leave `GM.GoldCollectCount` at 0. A pay-dirt count left at 1 should block the clear, and the final hit should win, which also runs the new exception check. On level 16, the goal counts what is left on the board: a remaining `FruitsPizzaPanel` with no `CakePanel` must not count as cleared.

These coordinates and counts describe the current level data. If the layouts change, the tests will need updating. I should still look at how `MatchRow` chooses its cells before relying on it in both tests, and check whether `CollectedFruitsCount` carries over between runs. Reading the count before the blast and comparing against that avoids depending on an absolute value.